The missing-modules tooltip setup on the module playlist card is hard to follow. The local that holds the copied missing module names is called `array`, and the stripped names are called `text` and `text2`, so a reader cannot tell what each one holds without tracing the loop. Please rename these locals so they say what they contain, with no change in behaviour. The warning icon's visibility, the localized line built for each entry, and the tooltip content joined with "\n - " must all come out exactly as they do today.

The code copies `ModulePlaylist.MissingModules` into a string array with `ToArray()` so it can rewrite entries in place without changing the playlist's own list. For each entry it checks whether the name contains the Workshop affix, then the UGC affix. On a match it strips that affix with `Replace` and writes back the localized `%MissingModuleTitle` line, with `$ModuleFolder` set to "Workshop" or "UGC" and `$ModuleName` set to the stripped name. Any other name gets the folder label "Community" and keeps its name as it is. The array is then joined with "\n - " into `$ModuleNames` of `%MissingModInPlaylistWarningDescription`, and the result becomes the warning icon's tooltip content.

Nothing here is broken. The problem is readability. `array` says nothing about what it holds, and `text` and `text2` are two names for the same idea in two branches. I plan to call the array `missingModules` and the stripped name `moduleName` in both branches. Each declaration sits inside its own `if` or `else if` block, so reusing one name in both branches is legal C# and does not collide. I thought about pulling the repeated localize-and-replace chain into a helper, since the three branches differ only in the folder label and the name. That would change the structure as well as the names, though, and the brief is rename only. I'll leave that for a separate change.

The edge cases stay as they are, and I shouldn't quietly fix any of them. The Workshop check runs first, so a name containing both affixes is still labelled Workshop and only that affix is removed. `Contains` and `Replace` still match anywhere in the string, not only at the start or end. An empty missing list still gives an empty join, and the icon is still hidden because its visibility depends on `Count > 0`. The existing comments already match the new names, so they need no edits. These are private locals in one method, so no other code should depend on them.

A test, if the project has one for this card, should check that the tooltip content is unchanged. It needs a Workshop-affixed name, a UGC-affixed name and a plain name, and it should assert the folder label and stripped name for each localized line and the "\n - " separator between entries. A second case should confirm that the playlist's `MissingModules` list is untouched after the card is set up.